The zoomable image viewers have confusing variable names in their pan-clamping logic. The texture's width is held in a misspelled variable, `textureWight`. The half-extents used to keep the image's edges past the screen edges have opaque names: `uc`/`up` in the zoom image helper and `RateWight`/`RateHeight` in the evidence detail helper. Anyone touching the bounds logic has to work out what these values mean before they can trust a change. The names should say what the values are, and be spelled and named the same way in both helpers. Behaviour must not change at all.

In `ZoomImageBuildHelper`, setup fixes the texture width to `VFSettingManager.Config.BaseWidth` and records the width and height in `textureWight` and `textureHeight`. The `Update` callback then computes `textureWight * scale / 2` and `textureHeight * scale / 2` into `uc` and `up`. Those are half the displayed width and height. They are used to keep the image's edges beyond `ScreenUtil.DisplayRight`/`DisplayLeft`, and beyond the top and bottom limits adjusted by header and footer height, whenever the scaled image is larger than the base size. `EvidenceDetailBuildHelper` does the same computation under the names `RateWight` and `RateHeight`. Its own comment already says these are half the displayed size. Nothing here is a bug. The problem is only the typo and the meaningless names, which hide the intent of code that is fiddly to reason about.

I'll rename `textureWight` to `textureWidth` in both helpers. The half-extents become `halfWidth` and `halfHeight` in both, because that is what they are. A name like "rate" suggests a ratio, which is wrong, and the short `uc`/`up` names carry no meaning at all. Keeping a single vocabulary across the two files makes their near-duplicate clamping easy to compare. For example, the evidence helper's bottom bound also adds `CloseButtonBackgroundHeight`, and that difference should stay visible. Merging the two copies into a shared routine is tempting, but that is a larger change with its own risks. This work is limited to naming.

Every use has to be updated together. That means the assignment in the setup lambda, the comparison against `BaseWidth`, and each clamp on both axes. A missed reference would fail to compile, so the compiler catches gaps here. The arithmetic, the comparisons and the order of checks all stay exactly as they are. I also need to keep the evidence helper's extra `CloseButtonBackgroundHeight` terms in the same places. Other files probably contain similar copies with the same misspelling, and those still need a look.

Because behaviour is meant to stay the same, the useful test pins down the clamping results. Take a texture at a scale wide enough to exceed `BaseWidth`, drag it past the left and right display edges, and check that `position.X` ends at `DisplayRight - halfWidth` or `DisplayLeft + halfWidth`. Do the same vertically, including the close-button offset in the evidence view. Also cover a scale below the base size, which should still take the untouched else branch.